The EdgeDefects validator still reports its compatibility with the old ValidatorCompatibility values (BIT_DEPTH | RESOLUTION). The settings framework now expresses compatibility as the processing situations a validator runs in. This validator should declare that it runs when processing items for preview and for batch output.

Right now the Compatibility getter returns ValidatorCompatibility.BIT_DEPTH | ValidatorCompatibility.RESOLUTION. These look like leftovers from an older flag set. The sibling validators are being moved to situation-based flags: WhenPreviewProcessingItem, WhenBatchProcessingItem, WhenApplyingPreset, and All. The other EdgeDefects validator and the Framing validator both switch to WhenPreviewProcessingItem | WhenBatchProcessingItem. That other EdgeDefects validator rotates the defect position per item, so this one should probably match it. I'm not adding WhenApplyingPreset, because nothing here suggests it needs to run when a preset is applied. I'm not using All either, since that would widen when it fires.

The using for PelveNex.CorrectionEngine.Settings.Helpers looks unneeded here, so I'll drop it like the sibling file does. I still need to confirm nothing else in the file uses it. A test should check that Compatibility equals exactly the preview-plus-batch combination.